The method that builds the employee calendar list reads poorly. Its local variables carry names like text, text2, text3, x, array, av and aws, so you have to trace each one back to its assignment to know whether it holds employee ids, a text colour, a back colour, a schedule or the day's vacation rows. That makes the colour-priority logic and the entry construction hard to review and easy to get wrong on a later edit. I want the method to read clearly, with every local named for what it holds. Its output, its signature and its behaviour must stay exactly as they are.

GetListEmployeesCalendar works like this. It resolves a string of employee ids, either from the cached Employees table when idEmployees is empty or from the argument after CheckGuidStartAndEndChars. It passes that string to BuildEmployeesDataToWorkResume. Then it walks each employee day by day from the first date, resetting startDate for every employee. For each day it looks up the schedule, building one on demand when none is found. It selects the vacation rows for that day, gathers the overlapping absences, checks for a holiday, picks a text and back colour in a fixed order (vacation, absence, holiday, weekend, then the employee's schedule), and adds an EmployeesCalendar entry. If a day throws, it is logged and skipped.

The logic is sound. The problem is the names. Text is the id list. Text2 and text3 are the text and back colours, and since both are strings assigned in pairs, swapping them would be an easy mistake that nothing would catch. X is the ScheduleDto, array is the vacation rows, av is a temporary entry and aws is the result list. The foreach variable over dataAbsencesHours is called dr, which suggests a DataRow, but each item is an AbsenceWithReasonDto.

I'm limiting this to renames and small tidy-ups, not restructuring. The method is tempting to break into helpers, for example a colour-resolution function, but that would change the shape of the code and enlarge the review for something that is really about readability. The new names are listIdEmployees, schedule, vacations, textColor, backColor, absence for the loop variable, and listEmployeesCalendar for the result. The av variable was only used to hold the entry until it was added, so I build the entry directly inside the Add call and drop the declaration at the top of the method. isHoliday is declared at its single assignment instead of several lines above it. I'll also remove the trailing whitespace after the schedule declaration.

AddDays(1.0) becomes AddDays(1). The int converts to the same double, so the day step does not change. The message strings logged through _logger.Debug stay the same. The interpolated id message prints the same value under its new variable name.

Most of the risk is in the colour pair. BackColor must still come from the value that was text3 and TextColor from text2. In every branch the assignments have to follow the same mapping: the VacationsTextColor/VacationsBackColor parameters, the first absence's TextColor/BackColor, the Holidays and Weekends parameters, and the schedule's TextColor and Color. Another thing to check is placement. The entry is still added inside the try, after the colours are decided, so a day that throws still produces no entry. The method's signature and return type stay the same, so callers should need no changes. I'll still do a quick search for anything that relies on this method through reflection or naming, though that is unlikely.

A test should confirm the output is the same before and after for a fixed setup. It should use one employee over a range that includes a vacation day, a day with two absences (the first one's colours should win), a holiday, a weekend day and a plain scheduled day. The test should check the entry count, each Date, OnVacations, OnAbsences, IsHoliday and IsWeekend, and that TextColor and BackColor match the expected source in each case. A second employee in the same call would confirm that the start date is reset for each employee.